In the Android key store plugin, the local variable in GetEncryptionSecretKey is named blockMode even though it holds the whole key generation spec. That name misleads anyone reading the key setup. Rename it so it says what it holds, with no change in behaviour.

GetEncryptionSecretKey gets an AES KeyGenerator from the Android key store. It builds a KeyGenParameterSpec for the alias with encrypt and decrypt purposes, GCM block mode and no padding, then passes that spec to keyGenerator.Init and returns the generated key. The variable holding the spec is called blockMode, but block mode is only one of the settings on the builder. A reader could easily think it holds just the GCM setting. I'll call it keyGenSpec, which matches the type and its role as the argument to Init.

The variable is local, so only its declaration and its use in Init need to change. The builder calls, the alias and the purposes stay exactly as they are, so the generated key is the same. Nothing new needs testing. Existing encrypt and decrypt round trips should still pass, and a compile check is enough to confirm the rename is complete.